The per-grid column layout type, `ColumnSettings2`, has a name that says nothing about what it is. It is easy to confuse with the single-column `ColumnSettings`. Callers such as the goal review form should use a clearly named grid layout type, so that the code reads as what it does and version suffixes stop piling up.

The goal review form builds two record sources, one limited to scored records and one to wins. It binds each source to its grid and then asks the current document for grid layouts 604 and 605, storing each result in a `ColumnSettings2` local before passing it to `ApplyGridLayout`. The layout object holds per-column settings such as visibility, width, caption and order. It sits beside `ColumnSettings`, which describes one column. The "2" suffix hides that difference. The type should be called `GridLayout`.

This is a rename, not a wrapper or alias. `DocumentModel.GetGridLayout`, `LoadGridLayout`, `RecordGrid.ApplyGridLayout`, `GetRowStateSource` and `RecordInsertEventArgs` all have to switch together, along with every form that stores the returned layout and the tests that read it. Here only the two local declarations change. The layout ids and the calls stay exactly as they are. The existing tests should still compile and pass unchanged apart from the type name: column counts, hidden columns and sort-field visibility all stay the same.